The stock valuation report (invStockValorizado) prints each row's saldo as that movement's value alone. An exit of 4 units at 110 shows -440, even after earlier entries worth 860. It also never opens with the balance carried from before the period. As a result, the article's last saldo, and the family, subfamily and grand totals built from it, come out negative and meaningless. Each row's saldo should be a running balance per article that starts from any opening position, so that the report's totals reflect the real value on hand. The tests should reflect this.

Today the stock valuation test builds two articles, ZZT13A and ZZT13B, in family F13 and subfamily S13. It posts two entry documents and one exit, all in warehouse 1, and runs the report with bodega 0 over May 2034. The expectations encode the current behaviour. The last row of ZZT13A shows saldo -440, which is just 4 × 110. The family, subfamily and grand totals all show -340, which is -440 plus ZZT13B's 100. The quantity columns are already cumulative, as stock 0 + 8 - 4 shows, so they are at least consistent. The saldo column is not, because the report treats it as the value of the movement.

The behaviour I want is a running balance per article. ZZT13A should carry 500 from the first entry and 360 from the second, then subtract 440, giving 420. The summary levels take the last saldo of each article, so 420 + 100 makes 520 for the family in resumen 1 and for the subfamily, family and total cells in resumen 3. The quantity and cost cells keep their values: exit 4, stock 4, cost 110, and totals of 10 and 6. Only the saldo-derived cells move. The auxiliary existence report is getting the same treatment, with an opening row from earlier stock and running stock and saldo, so the two reports should agree in spirit.

Carrying an opening balance creates a problem for this test. Once the report opens each article with an INICIAL row for what existed before fecini, running it with bodega 0 would pull in opening rows for every article that other tests have left in the shared database. Those rows would then swell the family and grand totals. I could filter by family, but the grand total cell Text45/Text96 would still be at risk, and I am not sure every total respects that filter. The cleaner approach is to give the test its own warehouse. I will post all three documents to warehouse 913 and set bodega to 913, so the only rows the report sees are the ones this test creates. The numbers 950001 to 950003 and the 2034 dates already keep the documents themselves apart.

For edge cases, ZZT13B has a single entry, so its saldo equals its row value and stays 100 either way. That is why the totals shift by exactly the change in ZZT13A. No data in warehouse 913 predates May 2034, so no INICIAL row should appear here, and the expected saldo starts from zero. I still need to confirm that the procedure emits nothing for an article with no prior movement, rather than a zero-valued opening row that would print.

The test that hands rows to the report directly through a DataTable named sp_invStockValorizado currently says the procedure gives no INICIAL rows. That is no longer true, so its comment should describe its real purpose. It supplies an INICIAL row with entrada and debe set, and checks what each total takes from it. The assertions below should probably make sure an opening row's entrada and debe are not counted as movements of the period. That is worth looking at once the report's total expressions are settled.

The test should pin several things down. The running saldo must be 420 on the last ZZT13A row. The last-saldo aggregation must give 520 at the family, subfamily and grand-total levels in both summary modes. The quantity and cost cells must stay as they are, and Text11 must still be absent in resumen 1.